The byte-by-byte comparison loop for the HMAC check and for stored password hashes is duplicated, as is random-byte generation for salts. Both files should share one comparison and one random-byte routine so the two paths cannot drift apart.

Right now the decryption path computes the HMAC and XOR-ORs it against `mac` over `MacHossz` bytes. The password-hash check runs an almost identical loop over `HashHossz` bytes against a slice of `tarolt`. `JelszoHash` also creates its own `RandomNumberGenerator` for the salt, even though `VeletlenBajtok` here already does exactly that but is private. I'll pull the loop into one internal helper that takes two arrays, and widen `VeletlenBajtok` to internal so the other file can use both. The helper should keep the current behaviour of visiting every byte instead of returning at the first mismatch, as its summary states.

The old loops assumed fixed lengths and indexed by a constant. The helper can't assume that, so it folds `a.Length ^ b.Length` into the result and loops only to the shorter length. Unequal lengths therefore give false rather than an index error. The password caller now has to pass the hash part as its own array, via `Skip(SoHossz)`. Its length guard stays in place, so that array should match in length. Tests should check that equal arrays match and that a difference in the first or last byte fails. They should also check that arrays of different lengths fail without throwing, and that two empty arrays match.